The online free-for-all menu's tutorial option fails to open the tutorial on runtimes where launching a file path directly no longer goes through the system's file associations. Separately, LAN quick join only ever sweeps 192.168.x.x, so players on other private ranges cannot find games. Both should work.

In `online_ffa_ui`, case 3 of the click handler calls `Process.Start` with `globalvars.mp_tutorial_path`. Newer .NET defaults `UseShellExecute` to false, so a document path is treated as an executable and fails instead of opening in its associated viewer. I'll pass a `ProcessStartInfo` with `UseShellExecute = true`. The level editor's folder and guide launches have the same issue and get the same fix, so the approach stays consistent.

The LAN sweep loops `gd1` and `gd2` over the last two octets, but the first two are hardcoded as "192.168". Rather than hardcoding another prefix or adding a second loop, I'll read the prefix from a static `globalvars.mp_lan_range` that defaults to "192.168". The default behaviour stays the same, and a test or setting can point the sweep at a different range. A non-numeric prefix simply fails `IPAddress.TryParse` and gets skipped. Tests should check that the sweep targets addresses built from the configured prefix on port 5005.